The proxy's IsAndroid and IsIos checks compare the device platform against hand-typed string literals. If those literals drift from the values the platform class actually reports, both checks silently return false. They should rely on the platform's own definitions, and the share-image link helper should be tidied.

Today IsAndroid returns whether DevicePlatform.GetInstance().Platform equals the literal "google", and IsIos compares it with "apple". Those spellings are duplicated knowledge. A typo, or a later rename on the platform side, would make both methods quietly report false on every device, and nothing would fail at compile time. DevicePlatform probably already exposes named values for Google and Apple, and I need to confirm that before relying on them. Comparing against those values keeps the source of truth in one place. If DevicePlatform.Google and DevicePlatform.Apple hold "google" and "apple", the comparison semantics stay exactly the same: plain string equality on the same Platform property.

While I'm here, GetFbShareImageLink assigns the interpolated URL to a local and then returns it. Returning the interpolated string directly gives the same result with less noise.

A test should pin down that IsAndroid and IsIos each return true only for their own platform value and false for the other.